Nothing checks the A1 SDK login path. When the SDK reports a successful login, the player's channel id, channel user id, username and token have to reach the Lua side, and the numeric user id has to be stored on LoginMain. A regression here would leave players unable to log in unnoticed.

LoginMain gets the A1 SDK login callback as a JSON string through its private LoginResult method. As I understand it, that method parses the result and userinfo, stores the user on login.user, and calls Lua's LoginMain.InitPlayerSDKData with channel-specific fields. No test covers this bridge, so a field renamed or reordered on either side would fail silently. I want a test that feeds a realistic payload with result "1", an empty customParams, and a userinfo holding id, channelid, channeluserid, username, token and productcode.

I'll use the existing LoginObject and Lua helpers. InitPlayerSDKData will be stubbed in Lua so it joins its arguments with commas into a global. That pins down the exact argument order: channelid, channeluserid, username, token. It also shows productcode is not forwarded. LoginResult is non-public, so I call it through reflection instead of widening its access. I also assert that the string id "7" ends up as the integer 7 on login.user.id.